For dungeon exits set to trigger when the player walks in, the interact option still looks clickable, but clicking it does nothing. That is confusing. For these walk-in exits the option should be shown as unavailable instead of being silently refused after the player clicks it.

Right now the interact handler returns early whenever m_enablePlayerEnterTrigger is set, because walk-in exits go through _OnLeaderEnter, which sets m_playerIn first. But the option registered for the exit always reports enable = () => true. So the UI offers an action that the handler then drops without feedback. The fix belongs on the option itself. I'll make enable return !m_enablePlayerEnterTrigger, so the option shows as disabled up front. I'll also drop the early return from the handler, since a disabled option probably can't be invoked at all. Whether the interaction system really blocks disabled options still needs a check. If it doesn't, I should keep the guard in the handler as well.

Interact exits behave as before: enable stays true and the m_playerIn check still rejects clicks made after the leader has left. A test should assert that a walk-in exit reports its option disabled and that the exit does not fire from a click. It should also assert that a normal exit is enabled and still exits when the leader is inside.